The third parameter of Msg is named `layout`, which says nothing about what it does: when true, the collected report lines open in a new Report window. Readers of calls and of the summary comment are misled. The name should plainly say that it shows the report.

Msg works out the time since `timeStart`. If showTime is set, it adds the message with that timing to `lstMsg`. If not, it adds the bare message plus "\n\r". It then resets `timeStart`, and when the third flag is true it opens `new Report(lstMsg).Show()`. That flag is called `layout`, which suggests formatting or positioning, not opening a window. The doc comment repeats the vague name. The fix is a rename to `showReport`. I could instead split Msg into a separate "show report" call. That would change behaviour and every call site, and it is more than is needed here.

The rename covers the parameter, the `if` that tests it, and the summary text that mentions it. Calls pass the value by position, so they probably compile unchanged. I should still search for any named-argument use of `layout:` and fix it. Behaviour does not change. A test would confirm that passing true still opens a Report and false does not, and that `lstMsg` keeps growing either way.